Every unqualified `Functions` reference in the SolverM code must bind to `SolverMc.Functions`. The name may now be ambiguous or resolve to a different type. The build must compile again, and reading `definition_nodes` and `lines` by member name must behave exactly as before.

This file reads two members by name through `Functions.GetObjectValueDyName`. It reads `definition_nodes` from `RS` and adds nodes only when the result is a `uint[]`. It reads `lines` and returns early, leaving the line list empty, when the value is missing or not a `uint[]`. Both calls rely on a plain `Functions` resolving to `SolverMc.Functions`. That is probably no longer reliable, likely because another `Functions` type is now reachable through the imported namespaces. The related fixes suggest the same problem for `Manager` and for members now under a nested `Mathematical` class.

I could add a file-level `using Functions = SolverMc.Functions;` alias, as other files do. This file has only two call sites, so fully qualifying them as `SolverMc.Functions.GetObjectValueDyName` is explicit and does not depend on how directive lookup orders. The pattern matches and the early return stay as they are, so missing or mistyped members still fail silently. Every other unqualified use across SolverM still needs a look. A test should check that the project compiles and that the node and line lists match the earlier results, including the cases where the member is missing.